When a Java lambda whose parameters have no declared types is assigned to a java.util.function variable, for example `Predicate<String> notEmpty = s -> !s.isEmpty();`, the converter does not know that `s` is a String. String method calls in the lambda body are then left unconverted. These parameters should take their types from the functional type, so the body converts just as it would if the types had been written out.

When converting a local declaration, the code checks whether the functional type returns void and then passes `rest` to ConvertExpression along with `data`. Nothing records the lambda's parameter names in `data.VariableTypes`. Conversion of member calls probably depends on that map, so `s.isEmpty()` and `t.startsWith("a")` are not recognised as String calls and do not become `s.empty()` and `t.starts_with(L"a")`. I match `rest` against a name, then `=`, then either a parenthesised list of bare identifiers or a single identifier, then `->`. I use a new CSharpConvert.FunctionalParameterTypes to read which generic arguments fill the function's parameter slots. Then I record each name under its type.

Because the pattern accepts only bare identifiers, explicitly typed parameters are left alone. The loop stops at the shorter of the two lists. This covers an empty `()` list, while functions whose return type comes after their parameters, like BiFunction's Boolean, are covered by FunctionalParameterTypes reading the signature only from its `(` on. The test should pin down `Predicate<String>` with a single unparenthesised parameter, and `BiFunction<String, Integer, Boolean>` with two parameters, where only `t` calls a String method.